The equip reform panel still registers its two notification handlers, for the equip-selected and hero-selected events, the old untyped way. Against the current event bus those calls no longer build. The panel should subscribe to both events with handlers typed to each event's payload, and unsubscribe the same way, so the panel compiles and reacts to both events again.

In Start, EquipReformLogic subscribes OnEquipAdded to AllEvent.Role_Equip_Item_Selected and OnEquipRemoved to AllEvent.Select_Hero through Singleton<NotificationMG>.Ins.AddListener, with no type arguments. OnDestroy removes them the same way. The NotificationMG now in use keys listeners by event name. Its only non-generic overload takes a zero-argument Callback; every other overload is generic over Callback<T> up to Callback<T, U, V, W>. C# cannot infer T from a method group, so these calls do not bind. The handlers take a ClickableSlotLogic and an int, so the fix is to state those types explicitly: AddListener<ClickableSlotLogic> and AddListener<int>. The LevelControlMG code already writes AddListener<int, int, bool> this way.

The RemoveListener calls must use the same type arguments. The stored delegate is a Callback<T>, and removal probably depends on delegate equality, so a mismatched type would leave a stale listener on a destroyed panel. I also want the typed delegate to match the Broadcast<T> callers. The bus calls a matching Callback<T> directly and otherwise falls back to reflection, passing as many arguments as the listener takes. So it is worth checking that the broadcasters really send a ClickableSlotLogic and an int. A test should check three things: broadcasting each event reaches the right handler, the argument arrives, and nothing fires after OnDestroy.